The camera-reading code in the JSON client casts every value read from the incoming message to float, even though the reads already ask for a float. The casts add noise and make a reader wonder whether some conversion is going on. This is part of a wider tidy-up across the device clients. The wanted outcome is cleaner code that behaves exactly as it does now.

In the JSON client, each camera field (position X/Y/Z, rotation X/Y/Z, Zoom and Focus) is read with jSONMessage.GetValue<float>(0, "Garnoria", ...). The result is then cast with (float) before going into a local float. The generic argument already fixes the return type as float, so the cast converts a float to a float and does nothing. It is just clutter, and it hints that GetValue might return something else, which misleads anyone reading it. Dropping the casts and keeping the generic call keeps the types the same. The default of 0 and the key paths stay as they are, so behaviour cannot change. I could also rename the locals or fold the reads into the Vector3 construction, but that goes beyond a noise cleanup, so I leave it.

The same kind of tidy-up belongs in the other clients. In the emulator, a (Boolean) cast wraps a comparison that is already a bool. In the OSC client there are doubled semicolons after the StateChanged subscriptions and after client.Start(). In the UR client, eulerAngleVector really holds an axis-angle rotation vector: its length is taken as the angle. So the name rotationVector fits better there. None of these should change the output. Any existing tests on camera parsing should still pass as they are. At most, a test could check that a sample message gives the same position, rotation, zoom and focus as before.